The getters in the static Constants class, GetTotalCash, GetTotalScore and GetVehicleControl, each copy a PlayerPrefs read into a throwaway local variable before returning it. That adds noise to simple accessors. They should be tidied so each one reads plainly, with no change in behaviour.

Right now GetTotalCash reads the "TotalCash" int into a local named score and returns it. GetTotalScore does the same with "TotalScore". GetVehicleControl reads the "VehicleControl" string with a default of "tilt" into a local named key. None of these locals is used for anything else. The name score in GetTotalCash is also misleading. I plan to return the PlayerPrefs call directly. The keys and the defaults of 0 and "tilt" must stay exactly as they are, or saved progress and the control setting would be read differently. The setters and the add functions stay untouched.

The same cleanup makes sense elsewhere. LevelSelection's GetTotalUnlockLevels and GetTotalStarsInEachLevel have the same temporary-variable pattern. There are also redundant parentheses around array indices, a comparison and a Mathf.Round in Level. I'll handle those together. No test needs new coverage. A quick check that the stored values and defaults still come back unchanged is enough.